The local-data helper methods that read saved values, the token and the stored user profile are padded with needless temporaries. One of them builds a throwaway user object that is replaced immediately. This cleanup should leave behaviour exactly as it is today.

Right now GetData and GetToken each read from the "Variables" shared preferences into a local and then return that local. The user-data getter reads "userData", creates a new AspNetUser, and then overwrites it at once with JsonConvert.DeserializeObject<AspNetUser>(userString). That line also ends with a stray double semicolon. The extra object and the temporaries do nothing, and they make the code look as if a default user were intended. I plan to return the expressions directly. I am not adding a fallback default, because that would change behaviour.

The null cases do not change. GetString still returns null when a key is absent, and deserializing a null userString behaves the same as it does now. Any null handling belongs in callers and probably still needs a look. Elsewhere in the project I am making the same kinds of cleanups: the redundant new AspNetUser before deserializing in the login flow, the temporary in the RestClient factory, and misleading variable names. A test only needs to confirm that the stored string, the token and the round-tripped user come back unchanged, and that missing keys still yield null.